The collection and text-node types this class uses have had their members renamed. Emptying a list is now done through `ClearItems`, and producing slot-specific text through `RenderToString`. `EmitInfo` still calls the old `ClearAll` and `ToText` names, so it no longer lines up with those types. It needs updating so the file builds and behaves exactly as before: path lists, attributes and keywords are still emptied in the same situations, and attribute and keyword text is still produced for the primary slot.

`EmitInfo` empties collections in a few places. It clears `pathList` when it holds a single empty entry. It clears both `attributes` and `keywords` while resetting `isDirty`. In one else-branch it clears `Attributes`. It also builds text: `GetAttributeText` renders `attributes` for `Context.PrimarySlot`, and the keyword getter joins each keyword's text with ";". All of these go through `ClearAll` and `ToText`, and the types behind those members now expose `ClearItems` and `RenderToString`. The logic here is correct as it stands. Only the call sites are out of step.

I am doing a plain rename at each call site and not adding forwarding wrappers under the old names, because wrappers would leave two names for the same operation. The conditions around the calls stay exactly as they are: the single-empty-entry check, the default-attributes check against `Context.Connection.UsesDefaultAttributes()`, and the semicolon joining. The connection hooks such as `UsesDefaultAttributes` now live as virtuals on `ControlBase`, so I should confirm that `Context.Connection` still resolves to something exposing them. Other callers of the old names elsewhere in the project probably need the same treatment, so I still need to search for them. Tests should check three things: attribute and keyword text is unchanged for the primary slot, keywords are joined with ";" and no leading separator, and a single empty path entry results in an empty path list.